The batch sync should merge incoming models against the lookup by finding each model's existing entity, so every entity stays paired with the model it came from. Passing the whole entity snapshot loses that pairing. The failure log should also use the logger's current error overload.

Right now the batch step reads Lookup.Entities into `existing` and hands that whole collection to Adapter.Merge. The adapter then has to work out on its own which entity belongs to which model. I want the adapter contract to expose a merge that takes the batch plus a finder. The base adapter would run Coerce for one model at a time with that finder and return a dictionary from each model to its entity, and passing Lookup.Find fits that directly. The interface also gains IsEventSource, which defaults to true. Adapters that override Merge or Coerce still need checking. The `existing` local stays in place, so I need to check whether anything later in the block still reads it.

There are edge cases. If Coerce yields more than one entity for a model, the last one wins. Duplicate models in a batch collapse to one key. A test should check that each model maps to the entity Find returns for it, and that a failing save still rethrows after logging. For the log, I am switching from ErrorException to Error(ex, message), which is probably the preferred overload now. The message text stays the same, including the version line.